Creation points for a new sweet are only deducted at the end, when the sweet is made. The shop warns that leaving the game midway loses them, but today nothing is lost that way. Points should be spent when the making starts, returned if the player backs out to the dish choice, and returned if nothing ends up being made.

At present, picking a dish records dish_ and cost_ after checking there are enough creation points. Make() is what calls GameForm.SubMakePoint(cost_), and it does so only after the full-box guard. So quitting partway through costs nothing, which contradicts the shop's warning. I'll move the deduction to the moment the dish is accepted, right after the points check, so the charge lines up with the start of the making. Charging at the final step and tracking a "pending" cost would not match the warning, so I'm not doing that.

Moving the charge creates two places that must refund. When the player steps back from STEP_MAIN with a dish chosen, GameForm.AddMakePoint(cost_) must run before cost_ is cleared. In Make(), the full-recipe-box branch now has to give cost_ back, since nothing is stored. The doc comment on Make() should no longer say it spends the points. Tests should check three things: the points drop when a dish is chosen; going back then re-choosing gives no double charge; and a full box leaves the balance unchanged.